Returns on split-payment sales are handled wrongly. When a sale was paid partly on the customer's account (veresiye) and partly in cash or card, a return is treated as a plain cash refund. The whole amount comes out of the drawer, and the customer's account debt is left untouched. The customer keeps owing money for goods they brought back. When a return is made on a split sale, the refund should first reduce the part still owed on account, and only the rest should be paid from the drawer. The confirmation message should show both amounts.

Right now the return flow decides where the money goes with a single flag: `isVeresiye` is true only when `_selected.PaymentType` is `PaymentType.Account`. In that case the whole `refundTotal` becomes a "tahsilat" entry on the customer's account, and `refundCash` is zero. Every other payment type, `PaymentType.Split` included, sends the full `refundTotal` back through the drawer as `refundCash`. For split sales with an account portion this is simply wrong. The drawer pays out money the customer never paid in, and the account balance stays inflated.

I want a single `cariIade` amount instead of a boolean. For Account sales it stays the full `refundTotal`. For Split sales it is the veresiye part of `sale.PaymentBreakdown`, less what `_selected.RefundedTotal` says has already been refunded, floored at zero and capped at `refundTotal`. I am assuming earlier returns ate into the account portion first, which matches the order I am now applying. A helper, `ParseBreakdownVeresiye`, pulls that portion out of the breakdown text. I should check that it returns 0 for a missing or malformed breakdown, so the return falls back to cash rather than throwing. After that, `refundCash` is just `refundTotal - cariIade`, `isVeresiye` becomes `cariIade > 0`, and `AddTransaction` posts `cariIade` instead of `refundTotal`. The confirmation text gets three cases: all to the account, a mixed split naming both amounts, or all cash.

Tests should cover a few cases. A split sale of 100 with 60 on account and a return of 40 should give 40 to the account and 0 in cash. After an earlier 50 refund, a return of 30 should put only 10 on the account and 20 in cash. A pure cash sale should stay unchanged. Account sales should also keep their existing behaviour.